When a new sample (PDprogramm) is created because none exists yet, it opens with its firm, department, cable and comment empty, and the user has no chance to enter them up front. The user should be asked for these details when the sample is created, so the sample carries them from the start.

Today, when PDP is null, the code builds a new PDprogramm from PS, colours the status label green, and opens a SampleForm on it. Nothing asks the user for the descriptive fields, so Firm, Departament, Cable and Comment keep whatever PDprogramm's constructor gives them. There is already a createPDPform that takes PS and exposes dataOK along with tFirm, tDepartament, tCable and tComment. I can show it modally right after constructing PDP and, only when dataOK is true, copy those values into the new sample. Reusing that form avoids adding a second input dialog.

The edge case is cancelling. If the user closes the dialog without confirming, dataOK should probably stay false, and the sample should still be created with its fields untouched rather than aborting. I keep the rest of the flow, the label colour and the SampleForm with its FormClosed handler, as it is. A test should check two things: confirming the dialog fills all four properties, and cancelling it leaves them at their defaults while the sample still opens.